The fate (bond) description for gear-type and talent-type fates shows only the last related item or skill name. When a fate links several pieces of equipment or several skills, players should see every related name in the description, so they know what they still need to collect to activate the bond.

Today, in the branch for equipment fates and the branch for FATE_TYPE_2_TALENT, the loop over fater.related_ids_ looks up each config. It then assigns fateInfo = string.Format(key, name) on every pass. Each pass overwrites the previous value, so only the final related name survives. The localized format ("EquipFateDesc" / "TalentFateDesc", prefixed by colorInfo) probably has a single placeholder. Calling Format once per item therefore cannot list several names.

I'll build up a name string in each branch, joined with commas, and format the key with that combined string. This keeps the single-placeholder localization strings unchanged. Formatting inside the loop is slightly redundant, but it matches the existing shape and gives the same final result. With one related id the output is identical to now. With zero ids, fateInfo stays at whatever it held before, as it does today. A null config lookup would still throw, as it already can. A test should check that a fate with two or three related ids produces a description containing all names, comma-separated, in order.